The church window's donation controls hardcode their display text and amounts. The "Total: … gp" label is built in five places, and the 100 gold step used to raise and lower the donation appears inline. Changing the wording (for example, for translation) or the step size means finding every copy, and it is easy to miss one. Other windows in the game are being moved to central text and value definitions. The church donation total and step should follow the same approach. What the player sees and how donating behaves should not change.

Right now the church window builds its donation label by gluing "Total: ", the current `donationSum` and " gp" together. It does this in the constructor, when the donation is reset, after `DonateDonationSum`, and in both `IncreaseDonationSum` and `DecreaseDonationSum`. The step is a bare 100 in three places. `IncreaseDonationSum` checks that `donationSum + 100 <= MainDatabase.currentBalance` before adding, and `DecreaseDonationSum` subtracts 100 only while the sum is above 0. Nothing is broken, but the same fragments are repeated, so a wording change or a different step could easily drift out of sync.

I'll put the label prefix, the currency suffix and the step into a `Constants.ChurchWindow` group, as `total`, `gp` and `moneyDiff`. Every copy will read from there. This matches how the bank window is moving to `Constants.BankWindow` and the ship labels to `Constants.SpecialCharacters.slash`. I'm giving the church its own group rather than reusing the bank's entries because the suffix text differs between them: the bank has both a long "gold pieces" form and a short "gp" form, and the church uses only " gp". The values must be exactly "Total: ", " gp" and 100 so the output stays identical. `moneyDiff` also needs a numeric type that fits `donationSum`'s arithmetic. That's probably int, but I need to check how `donationSum` is declared. The Constants file itself has to gain these entries. The other church strings in this file, the prayer greeting and the "Donate money to the church" caption, stay literal for now.

The comment in `DecreaseDonationSum` relies on the sum always moving in equal steps from 0. That still holds once the step comes from one shared value. The increase check and the increments use the same constant, and every reset sets the sum to 0. So even if the step changes later, the sum stays a non-negative multiple of it, and decreasing can't go below zero.

A test should check that the label reads "Total: 0 gp" after construction and after a reset. It should check that each increase adds exactly 100 and updates the label, and that increasing stops once the next step would go over the balance. It should also check that decreasing at zero leaves both the sum and the label unchanged.